Two localization and notification problems need fixing, and the tests should guard against both. First, when the app schedules notifications on a Saturday, the "Saturday" notification fires after six days, which is a Friday. It should fire after seven days, on the next Saturday. Second, text scales in the language files are written with a dot, such as "1.0". On a device whose culture uses a comma as the decimal separator, those scales are misread or fail to parse, so text ends up the wrong size. Both problems affect real users outside the default locale or on that weekday.

The notification test works out the expected Saturday offset from the current weekday with a chain of conditionals. Monday, Tuesday, Wednesday and Thursday each get their own value, and Friday gets 604800. Everything else falls through to 518400, so Saturday is expected to be six days out. That expectation matches the current `NotificationController` switch, whose default case covers both weekend days. Six days from a Saturday is a Friday, so the test currently locks in the wrong behaviour. Once the controller gives Saturday its own seven-day case, the test has to group Saturday with Friday at 604800 and leave only Sunday in the 518400 fallback. The daily expectation stays as it is: 259200 on Friday and 86400 otherwise.

The Arabic test runs under whatever culture the test machine happens to have. `xmlParser` reads each node's scale attribute with a plain `float.Parse`, which uses the current culture. On a dot-decimal runner that bug never shows, so the test cannot catch it. I want the test to force the comma-decimal case. Setting the current culture to de-DE for the whole scenario is the direct way to do that, since it is exactly the condition a German-locale device produces. Once the parser uses the invariant culture, "1.0" should come out as 1 whatever the thread's culture is.

Changing `CultureInfo.CurrentCulture` is thread-wide state, so I save the previous value first. I run the entire scenario inside a try block and restore the culture in a finally block, so a failed assertion cannot leak de-DE into later tests. `CurrentCulture` is per-thread. This only works if the launch, taps and scene loads run on the test's own thread, which is probably how the driver works, but it is worth confirming. The file also needs a `System.Globalization` import.

On assertions: the test already checks `VratiVelicinu(51)` equals 1.0f, and under de-DE that check now actually exercises the parse in that method. I also want the bulk localization pass covered, because it is a separate `float.Parse` call that writes `localScale`. Right after the host switches to Arabic, I assert that the Title's local scale is `Vector3.one`, which is what a "1.0" scale should produce. The existing checks on shaped Arabic text after the scene round-trip stay as they are.

There is a related change I am not covering here. `SrediArapskiObicni` is going to skip entries with `lokalizuj` off, so their text stays unshaped. The current test does not look at such an entry. If there is a known text with localization disabled, a separate test asserting that its text stays unshaped would be worthwhile, but that needs a look at which scene objects qualify.